Tableau launch steps build single-quoted JavaScript calls into each step's Target. When a filter name or the view URL contains an apostrophe, such as "Children's Books", the call must still open and quote correctly. Nothing guards this today. We want a regression test that locks it in for both the filter launch steps and the viz launch steps.

The existing test only checks that PrepareSeleniumStepsForCapture writes a plain target, window.Viz_GetFilters('Revenue','2');. It never covers input holding a quote character. TableauTemplateService.GetLaunch_StepsTemplate takes a list of TableauFilter and emits rows whose Target calls window.InitializeViz('. GetVizLaunch_Steps takes TableauInitializationParameters built from a view path and emits window.Initialize_Vizualization('. Both wrap caller text in single quotes. A raw apostrophe would close the literal early and break the script Selenium runs. I still need to confirm that both builders escape it as \' today. If either does not, that builder needs fixing in the same change.

I am adding one test that exercises both paths with an apostrophe: a filter named "Children's Books" and the view "views/Children's/Sheet". For each, it asserts that some row's Target starts with the expected call prefix and contains the backslash-escaped text. Checking the prefix ties the assertion to the right step rather than any row that happens to mention the name. The file needs Selvivik.Entities imported, probably for TableauFilter and TableauInitializationParameters.